The data access code assigns values to a local variable only to return it on the next line, for example the new record's ID after an insert. This clutters the DAL. Simplify these spots so each returns the value directly, with no change in behaviour.

In two insert paths of this DAL class, after the insert succeeds, the code clears the command parameters and sets the command text to "SELECT @@IDENTITY". It then converts the ExecuteScalar result with Convert.ToInt32 into a local `viewID` and returns that local on the next line. The variable carries no meaning the method context doesn't already give. Returning the expression directly reads more plainly and keeps the same evaluation order and result. The else branches and the identity query itself stay as they are. I am not revisiting whether @@IDENTITY is the right choice here; that is a separate question.

The same pattern shows up in the limitation reader helpers, where a `LimitationType` and a `Limitation` are built into locals and immediately returned, so I'll tidy those in step. Because nothing semantic changes, existing tests around inserting a view and reading limitations should still pass. A test that an insert returns the new row's ID is enough to confirm it for the insert paths, but not for the limitation reader helpers.